The generated Entity Framework object layer for the SQLDocumentsDBModel (the RIAServicesLibrary1.Web entities Account, AccountDocument, AccountFolder, Folder, Document and File) still imports the old System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient namespaces. The project is moving to the Entity Framework runtime that lives under System.Data.Entity.Core, so this file no longer lines up with the rest of the migrated code. The context file should compile against the new runtime, and the model's relationships should be registered so that navigation between documents, folders, accounts and files keeps working at runtime.

Today this file opens the RIAServicesLibrary1.Web namespace and pulls in System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. These are the classic Entity Framework types that shipped inside the .NET Framework. The sibling entity files, such as Document, are already being switched to System.Data.Entity.Core.Objects.DataClasses for EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject. If this file stays on the old namespaces, the project ends up mixing two incompatible runtimes. The ObjectContext here would be the old one while the entities derive from the new EntityObject, and that will not build or will fail at metadata load.

The usings need to move to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Swapping namespaces alone is not enough, because the new runtime builds its object-layer mapping from assembly-level attributes. It needs an EdmSchemaAttribute on the assembly, plus one EdmRelationshipAttribute per association, naming the model namespace, the relationship name, both role names, their multiplicities and the CLR types. The other migrated context files follow the same pattern: a region titled "EDM Relationship Metadata" placed before the namespace. I'll match that pattern rather than invent a different layout. The attributes have to sit outside the namespace block because they are assembly targets.

This model has six associations to declare under "SQLDocumentsDBModel":
- FK_AccountDocument_Account: Account One to AccountDocument Many.
- FK_AccountDocument_Document: AccountDocument Many to Document One.
- FK_AccountFolder_Account: Account One to AccountFolder Many.
- FK_AccountFolder_Folder: Folder One to AccountFolder Many.
- FK_Document_FileID_To_File_FileID: Document Many to File One.
- FK_Document_Folder: Document Many to Folder ZeroOrOne.

The Folder side is ZeroOrOne because Document.FolderID is a nullable int, while FileID is non-nullable, so File is One. I pass true for the foreign-key flag on all six, since each association is backed by a scalar FK property. Some other migrated files omit that flag on certain relationships; for this model every end has an exposed key, so it belongs on all of them. The role names must match exactly what the navigation properties in the entity files pass to RelationshipManager calls. That still needs a check, because a mismatch only shows up at runtime.

Beyond this file, every fully qualified global::System.Data.Objects reference in the entity classes has to move too, which the neighbouring files are doing. The project reference to the EntityFramework package, and any provider configuration, probably needs a look as well.

A test should create the context against the mapped model and load a Document with its File and Folder navigations. It should also check that a Document with a null FolderID materializes without error, and that Account's AccountDocument and AccountFolder collections resolve. That pins down both the multiplicities and the role names.